The mock reconstruction service no longer builds, because `SchedulerCommandResult` has changed shape. Scheduler command results now report whether the device accepted a command, a status code, the result text and the handler path. The mock's start-reconstruction reply has to follow that shape so the mock-device tests compile and read it the same way as real replies.

At the moment `MockReconstructionService` answers "start_reconstruction" with a `SchedulerCommandResult` built from the old named arguments: `Success: true`, `Ret: 0`, `ReceivedPayloadJson`, and `Source: "mock"`. The record now takes `Accepted`, an unsigned `Status`, `Result` and `HandlerPath`, so this call site no longer compiles. I keep the meaning the same and only change the names. Success becomes `Accepted: true`. Ret 0 becomes `Status: 0U`, since the status is unsigned now. The echoed payload goes into `Result`, because the tests look for request content there; the task-plan test expects the task name in `start.Result`. "mock" becomes the `HandlerPath`. The message text is unchanged.

The `DORRONO.Embedded.Models` import probably only served the old type location, so I drop it. Other mock services that build scheduler results probably need the same renaming. The reconstruction test already pins down that the start reply from the mock has `Accepted` set to true.